In the safety change dialog, the "Selected" checkbox column in the cylinders grid does not track the row's selection state. It is bound through the row's Item, while the other cylinder columns correctly read Item values. The selection flag should bind to the row itself so ticking and reading selections work.

ConfigureData sets grdCylinders.DataSource to currentSafetyChange.Cylinders. The comment there says every column field name starts with "Item.", so each row is read through its Item property. gcSelected follows that pattern with FieldName "Item.IsSelected". The selection flag most likely lives on the row wrapper, not on the wrapped cylinder, and I still need to confirm that in the row type. If it does, the "Item." path points at a property the grid cannot resolve, or at the wrong object. Then the riceSelected checkbox shows nothing useful, or edits never reach the row that the dialog later checks.

The fix is to bind gcSelected to "IsSelected" directly. I also want to narrow the comment so it says only the cylinder columns go through Item. I am not changing the other columns or flattening the row type, because their Item paths are correct. A test should confirm that ticking the checkbox sets IsSelected on the row in currentSafetyChange.Cylinders, and that a row that is already selected shows as checked.